In the scroll listener, the type checks on the adapter bind local variables named exactly like their types: CalendarAdapter and TimelineListAdapter. This makes it unclear whether later references mean the instance or the class. The names should be tidied so the code reads plainly, with scrolling behaviour left exactly as it is. This is part of a broader readability cleanup.

Right now OnScrolled pattern-matches listAdapter twice. For the calendar branch, the bound variable is named CalendarAdapter, the same as the class. It is probably never used as a variable in that branch, which only calls layoutManager.FindLastVisibleItemPosition(). Elsewhere in the project CalendarAdapter.Items is reached statically, so a shadowing local with the type's name invites confusion. The timeline branch binds TimelineListAdapter and then reads TimelineListAdapter.listItems. Because the variable shadows the type, that reads like a static access even though it goes through the instance.

For the calendar branch I drop the binding and keep a plain type test. Inventing a name nobody uses adds nothing. For the timeline branch I rename the variable to camelCase, timelineAdapter, and update both listItems reads. I leave the logic alone: the -1 guard on the first visible position, the step back one row when a month header is first and the position is above zero, and the dy check. Tests should confirm that the selected day still follows the first visible row, including the month-header case and layout-only callbacks where dy is zero.